The UserProfile class has picked up small helpers that do not belong in a data holder: opening the profile panel, the UI's current-level experience value, and a rounded-up VIP day count. Move them out of UserProfile so it stays focused on player data, while callers keep working.

UserProfile today mixes profile state with UI convenience. OpenUserProfilePanel calls ProfileViewController.LoadMyProfileView and passes whether SceneController.current is the Menu scene. UiCurLevelExp returns LevelAndGloryData.GetUpgradeExp(level - 1), the experience at the start of the current level. VIPDay takes Math.Ceiling of VIPRemian.TotalDays, so a started day counts as a whole day. None of these store data. They only format or navigate, and that ties UserProfile to the view layer.

I am taking all three out of UserProfile and keeping the state they read: level, VIPRemian, UpdateVIPRemain. Each call site probably needs to compute the same value in place or use a helper on the UI side, so I have to search the project for every use before the build breaks. Any replacement must match the old behavior exactly: the level - 1 index, ceiling rounding, and zero when VIPRemian is zero. A test should check that a one-hour VIP remainder still shows as one day and zero remaining shows as zero.